The shared enums carry many alias members: several names for the same value. This makes it unclear which name is the real one. It also means turning a value into a name can give back any of the aliases. Each value should have one name, and every caller should use it.

In this price-type list code, two references use names that are probably aliases. When isLoadNone is set, the code adds a PriceTypeForDisplay for EnPriceType.None. When loadLastSell is set, it adds one for EnPriceType.LastSell, then one for LastSellExit. I take these to be aliases of none and LastSellToAll. Once the aliases leave the enum, these references stop compiling. I switch them to the canonical names, none and LastSellToAll. I could keep the aliases so callers still compile, but removing them is the goal. A sibling file builds the same list with the same None reference, so it needs the same fix. The other alias names across the solution still need a search.

If my reading is right, the underlying values are the same, so nothing should change at runtime. The list is sorted by Value, so the order of the Add calls does not affect display order. I still need to check that PriceTypeForDisplay takes its caption from the value and not from the enum name, and that each canonical name really has the value the alias had. A test should check that isLoadNone still produces a none entry at its numeric position. It should also check that loadLastSell still yields LastSellToAll and LastSellExit, in an order that matches the earlier output.